The window that lists every menu command with its shortcut has some display problems. Menu entries that have no icon get a broken-image placeholder in the icon column, which looks like an error. The grid text does not use the normal control font, and the window is too narrow, so long command names and shortcut strings get cut off. The list should show an empty icon cell for items without an icon, use the standard font, and be wide enough to read entries comfortably. The Set and Cancel buttons should stay at the bottom-right.

When the grid is filled, the code loops over menuPair and adds a row with mp.Icon, mp.Text and the shortcut string. Many menu items have no image, so mp.Icon is null. The designer code tries to handle this by setting ColumnIcon.DefaultCellStyle.NullValue to null. In practice the image column still probably shows its broken-image glyph for those rows, and that is what users see. I'd rather not depend on the NullValue behaviour. Passing a 1×1 Bitmap whenever mp.Icon is null gives the cell a real, effectively invisible image, and it works the same on every code path. Once that is in place, the NullValue line is unneeded and I'll drop it, leaving one mechanism instead of two.

The shared cellStyle sets back, fore and selection colours but no font, so the grid falls back to whatever it inherits. I'll set cellStyle.Font to Control.DefaultFont so the rows match the rest of the UI.

For width, I'll add 100 pixels across the board, not just to one column. ClientSize goes from 460 to 560 wide and dataGridView1 from 436 to 536. buttonSet moves from x=258 to 358 and buttonCancel from 356 to 456. The buttons are anchored Bottom|Right, but this is the initial layout being set, so I shift their Location by the same 100 to keep the same right margin. Heights stay as they are: 397 for the grid, 454 for the client area, and y=419 for the buttons.

Edge cases: creating a new 1×1 Bitmap for each icon-less row is a small allocation and fine for a menu-sized list. The buttonSet and buttonCancel names stay the same, which matters because tests look up buttonSet by name. A test should open this window, read the icon cell of a menu item that has no image, and check that it holds a non-null image rather than null. It should also check that clearing a shortcut here and pressing Set still persists across a restart, as the new shortcut test expects.